When a student views the universities in a package, the shortlist indicator is unreliable, and there is no way to tell which universities the student has already added to compare. The package university list should report, for each university, whether this student has shortlisted it and, separately, whether they have added it to compare. That way the page can show both states accurately.

GetUniversityDetailswithCompareAndShortlistthroughpackage currently computes ShortListed with a subquery that matches ShortListFileds rows on s.UniversityDetailsPrimaryId. Despite its name, the method returns nothing about compare. The ShortListFileds table looks like a generic store: the row's target is probably identified by FiledsPrimaryId, with Type saying what kind of entity it is and FiledsType saying whether it is a shortlist or a compare entry. Under that reading, the current filter uses the wrong key and mixes shortlist and compare rows together, so the count can't mean "shortlisted". I'll confirm the columns and the literal values 'University', 'Shortlist' and 'Compare' against the schema and against the code that inserts these rows before relying on them.

I'll keep the existing shape of the query, with correlated COUNT(*) subqueries, and add a second one aliased Compared next to ShortListed. Both reuse @p0 for the student, so the call signature stays (studentid, packageid), and callers that read ShortListed by name keep working. A single join with conditional aggregation would work too, but it would need a GROUP BY around the package join. Using two parallel subqueries keeps the change contained. Both counts may exceed 1 if duplicate rows exist, so consumers should probably treat them as greater than zero. A test should seed a student with one shortlist row and one compare row for different universities in a package, plus a row of another Type. It should then assert that each university gets the correct ShortListed and Compared values and that unrelated rows are ignored.